The editor tool tests let a set Engine.ThrowOnException leak into later tests. Tests that switch it on for strict error checking must reset it on teardown. The level creator's end-of-test switch back should also not fail when a game task still running in the background finds the released game gone.

Engine.ThrowOnException is global state. A test in this file, or in a sibling test class, can turn it on to make reported exceptions fail the test. Right now Dispose only deletes the temp directory, so the flag stays set and a later, unrelated test can fail on an exception that is reported but harmless. A new state-viewer test in another class turns it on, which makes this urgent. The fix is the same everywhere: each test class's Dispose first resets the flag to false, then does whatever usual cleanup it has. That is simpler and harder to get wrong than a try/finally around each test body.

In the level-creator play-test, endTest releases the game while a game task may still be running on a worker thread. That task can find the game gone and report it to the game core. Under throw-on-exception this would fail the test, even though the test only checks the editor's switch back to the main panel. So I clear the flag just before endTest and add a comment saying why. The assertions before that point still run under whatever strictness the test set. The test should keep asserting that the main panel is active after the frames run.